The theater recommend page no longer routes its sections correctly now that the section types have been reworked. Festival and Streaming rows should open the compilation list, and compilations should resolve to whichever of those two loaded sections holds them. Genre and other rows should open the media list in the home-playlist style. Today, festival compilations can end up in the wrong list view, or the page fails to build.

Right now the "see more" switch sends Cinema and Streaming sections to `NavigateToCompilationList` and everything else to `NavigateToMediaListSection` with `useGenreTitle: true`. `ResolveCompilationSectionType` scans only Cinema and Streaming sections for a matching `Compilation.id` and falls back to Streaming. The section-type set is changing around this file. `TheaterSectionModel.IsCompilationSection` now means Festival or Streaming instead of Favorite or Collection, and the offline row now goes after a leading Recent section instead of Continue. So Cinema is no longer the compilation-bearing type here; Festival is. I also expect the navigation helper's flag to become `useHomePlaylist`, so the old argument name probably won't compile. That still needs a check against the helper's signature.

I'm keeping the switch shape and only swapping the case label and the flag name. I'm not relying on `IsCompilationSection` inside the switch, because the explicit cases keep this file readable and in step with the model's definition. The Genre branch and the default branch stay identical, and the Streaming fallback in the resolver is kept for compilations found in neither section. Tests should cover three things. A Festival section routes to the compilation list. A compilation present only in a Festival section resolves to Festival. A Genre section routes to the media list with the home-playlist flag set.